The generated cmdlet classes declare their PowerShell cmdlet attribute with short names like `Cmdlet` and `VerbsLifecycle`. Those names only resolve if the right using directive is present and nothing in scope shadows them. The declarations should resolve unambiguously, and every cmdlet should keep its current verb and noun.

Right now InvokeGlobalInfraDeleteTier1SegmentPort is tagged with `Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraDeleteTier1SegmentPort")`. That short form depends on a using directive for System.Management.Automation in the file header and on no other `Cmdlet` or `VerbsLifecycle` symbol coming into scope. Some of these classes already write `System.Management.Automation.OutputTypeAttribute` and `System.Management.Automation.PSCmdlet` in full, so the style is mixed. I'll write `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke` in full. That makes the attribute independent of usings.

The alternative is adding or tidying using directives per file. With many generated files, that is more fragile than one consistent fully qualified form. The verb, the noun string and the class name stay exactly the same, so the cmdlet is still exposed as Invoke-GlobalInfraDeleteTier1SegmentPort. In this file I'm leaving `[OutputType(...)]` and the `PSCmdlet` base as they are.

The same swap is needed in every sibling cmdlet file. A test should check that this type carries CmdletAttribute with VerbName "Invoke" and NounName "GlobalInfraDeleteTier1SegmentPort".